The slow-motion clock pickup has no effect on the player's car: driving through it leaves the car's speed unchanged. It should halve the car's top speed for three seconds and then let the car return to full speed. Without this, the pickup does nothing for the player, and the game's rules do not match what players expect.

Right now the car controller works out its top speed only from turbo: `maxSpeed`, or `maxSpeed * turboSpeedFactor` while `isTurboing`. Nothing tracks a slow-motion state, and the car controller probably inherits a `DoSlowMotion` from its base that does nothing. I will copy the turbo pattern. A serialized `slowMotionDuration` of 3 seconds sets a `slowMotionEndTime`, an `isInSlowMotion` property compares it with `Time.time`, and the top-speed expression is multiplied by 0.5 while that property is true. Because the multiplier wraps the whole expression, turbo during slow motion is halved as well rather than ignored. Using an end time instead of a coroutine keeps it cheap and lets a second pickup extend the effect. `DoResetVehicle` must clear `slowMotionEndTime` along with `turboEndTime`, so a reset car never starts already slowed.

For the test, I will extend the existing mine/invincibility rule test instead of building a new scene. After those checks, I reset the player car to a fixed spot and hold the up arrow. The run probably sends the car through the clock, but I need to confirm the clock sits on that path. After 1.5 seconds, forward velocity must lie between 10 and `MaxSpeed / 2 + 0.1`. The lower bound proves the car really moved, and the upper bound proves the cap is in force. After 3 more seconds it must exceed `MaxSpeed / 2 + 1`, which pins down that the effect expires.